In the find-location screen's setup, the search field is held in a local variable called just `text`. Inside the search button's click handler this reads confusingly next to `text.Text`. A clearer name would make the handler easier to follow, with no change in behaviour.

In SetUI, the edit-text-with-icon found by Resource.Id.find_location_text is stored in a local named `text`. The hint and pin image are set on it. The button's click lambda captures it, returns early if `text.Text` is null or whitespace, and otherwise geocodes `text.Text.Trim()` for up to 5 results into a LocationAdapter. Expressions like `text.Text` are hard to scan, and the name says nothing about what the field is for.

I'm renaming the local to `searchText` everywhere it is used: the hint, SetImage, the whitespace guard and the geocoder call. The lambda closes over the same object, so capture semantics, the early return and the exception handling stay exactly as they are. The rename is local to this method, so nothing else in the project needs to change. A behavioural test isn't really warranted, but blank input should still do nothing, and trimmed input should still reach GetFromLocationName.